When a receiving note is red-reversed, the reversal note copies the original's tax amount unchanged, while its quantities and amounts come out negative. The reversal should also carry the negated tax, so that the original and its reversal cancel out in tax totals and reports.

Right now the code that builds the new ReceivingNote from an old one negates IndustryAmt, SumReceiveQty and the other quantity and amount fields when isRedFlag is set. TaxAmt, though, is copied straight from old.TaxAmt. The comment above the initializer says this outright: prices, tax rates and TaxAmt are not negated. So a reversal of a note with a positive tax still shows that positive tax. Summing the original and the reversal then doubles the tax instead of cancelling it. TaxAmt is a monetary amount derived from the lines, not a rate, so it belongs with the negated fields.

The fix is to apply the same isRedFlag ternary that the neighbouring amounts use, and to move TaxAmt into the negated group in the comment. Prices and tax rates stay as they are. When isRedFlag is false, the copy keeps the original value. The per-line tax fields, if any exist, probably need a check for the same inconsistency. A test should red-reverse a note with a nonzero TaxAmt and assert that the new note's TaxAmt is its negation, while a non-red copy keeps it unchanged.